Tests can only drive a full debug login to the town. They cannot stop at a freshly loaded login screen to check refused logins, and they cannot register a new account. Reloading the login scene while an earlier one is still present can also hand back the stale screen.

Today `GameSession.LogIn` calls `Start`, then `SceneManager.LoadScene("FirstLoad")`, then goes straight into `Player.LogIn`. That method looks for a `FirstLoad` whose `WhiteMask` is null. The scene only loads at the next frame, so when a `FirstLoad` already exists, `FindObjectOfType` can return that old one before the new scene replaces it. The player would then type into a screen that is about to vanish. Before this, I record the `FirstLoad` present, which may be null. After `LoadScene`, I run until the one found differs from it. A fixed one-frame wait would bake in timing, whereas comparing identities states the real condition.

I put that loading step in one place. The existing login then takes a `register` flag, and a second entry point returns the ready login screen without sending anything. On the `Player` side, I split the wait for the screen from typing the passport, so a test can send bad credentials itself. The tests should pin down several things. A wrong password and an empty name both show `Msg_LoginFailed`, open no server list and keep the same socket. An empty name on the register panel is refused without loading. A registered account reaches the game server. After entering town, a fresh login screen offers the last server.